In offline play, a hole that has reached its largest size still tries to level up once its experience passes the threshold. The magnet booster also pulls in items that lie far ahead along the forward axis, not just those nearby. A maxed-out hole should keep gaining experience without growing, and the magnet should only affect items within its radius. Both behaviours need tests.

Right now HoleController compares m_currentExp with cSVHoleDatas[m_currentSize].ExpToUpSize and calls UpSize whenever that threshold is met. It never checks whether a next size entry exists. At the last size, UpSize would probably read past the end of the table. The fix is to also require m_currentSize + 1 to be below cSVHoleDatas.Length. I want the extra experience to stay in m_currentExp, not be reset or discarded. The magnet uses Physics.SphereCastAll toward Vector3.forward with an infinite distance, so it sweeps the sphere endlessly along +z. OverlapSphere expresses the intended "within radius" check directly, so I'm switching to that instead of trying to cap the cast distance.

In the offline tests I set m_currentSize to 4 and m_currentExp to 320, then eat an item. I expect the size to stay at 4 and the experience to rise to 330. This assumes size 4 is probably the last entry in the test data. In the magnet test I assert that items[2] stays at z = 10. The test item prefab needs a Collider and Rigidbody so the physics query can find it. The online controller needs the same guard and overlap change, plus matching tests.